In time clock maintenance, clicking Edit on a time entry in a user's time grid never opens anything. The grid just reloads. Users need Edit to open the selected entry for editing, with posted entries recognised as posted, and then show the updated grid with the same row still selected.

Right now UserTimeDataGrid_Edit saves the selected index and casts e.OriginalSource to a TimeClockEntry. It then calls LoadTimeEntryDataGridData and restores the selection if the index is still within the item count. The entry itself is never used, so nothing opens. I will open the edit time entry dialog for that entry before the reload, so the refreshed grid shows any changes. I pass the posted state as Posted == true, which treats a null Posted as not posted. The second argument is false, probably meaning "not a new entry", but I still need to check the method's signature to confirm that.

The calls in this file are written as UIManager.ShowX. I will write them as UIManager.UIManager.ShowX, here in ConfirmDeleteTimeEntry, in the error boxes, and in the other forms. The bare name UIManager probably resolves to a namespace (this file imports Lorrania.Client.UIManager), so naming the class explicitly avoids an ambiguity between the namespace and the class. Separately, an unused using can also be dropped. Tests should check that Edit opens the dialog with the selected entry and its posted flag, and that the grid reloads and keeps the selection when the index is still valid.